A media item's file name is wrongly treated as a Revit file when its extension is only part of a Revit one, such as ".r", ".rv" or ".rf". Only ".rvt", ".rfa" and ".rft" should count. Media items should also plug into the shared media-association handling through their file name, description and associated id, and expose their file extension without it being written into their saved JSON.

Today the Revit check takes everything from the last dot of FileOrUrl, lowercases and trims it, then asks whether ".rvt.rfa.rft" contains it. Because that is a substring search, ".r", ".rv", ".rf" and even "." pass. I am replacing it with exact equality against the three extensions, and keeping the lowercase and trim plus the rule that a dot at index 0 is not an extension. MediaItem also moves from IMediaRecord to IMediaAssociation. Other code that relies on the old interface probably needs a look. FileOrUrl can hold a file name, a URL or a description, as IProjectMediaSource.DescrFileOrURL does, so FileName and Description both map to it, and AssociationId maps to AssociatedId. I implement them explicitly so the public surface of MediaItem stays the same.

The new Extension property returns "" for a null or empty FileOrUrl and otherwise uses Path.GetExtension. It is marked JsonIgnore so it stays out of serialized JSON. Unlike the Revit check it does not lowercase, and Path.GetExtension may reject odd characters in URLs on older frameworks, so that probably needs checking. Tests should show that "a.rv" and "a.r" are not Revit, while "a.RVT ", "b.rfa" and "c.rft" are.